The EPG timeline code names its freshly instantiated scene objects as if they were prefabs. Where programme items and empty filler blocks are laid out, the local variables and the width-adjusting helper's parameter are called "epgItemPrefab". The objects they hold are instances placed in the container. This makes the layout code confusing to read and invites mistakes, such as editing the real prefab asset instead of the instance. The names should say what the values are. Layout behaviour must not change: the same items, the same fillers and the same widths.

Today the loop that builds the timeline clips each programme's begin and end to the visible window and adds a filler for any gap. It then calls Instantiate on _epgItemPrefab under _epgContainer and stores the result in a local named epgItemPrefab. It fetches the EpgItem component, sets the model and the clipped times, adds the item to _epgItemList, and passes the same object to ChangePrefabWidth. CheckForEmptySpace does the same with _epgEmptyItemPrefab. Its local is also named epgItemPrefab, even though it is an empty filler and not an item at all. ChangePrefabWidth takes a GameObject parameter with that name too. The field _epgItemPrefab and the local epgItemPrefab differ only by an underscore, which is exactly where someone could grab the asset by mistake.

I want to rename these locals and the parameter, not restructure anything. The item instance becomes epgItemObject and the filler becomes epgEmptyObject, which matches _epgEmptyObjectList. The helper's parameter becomes epgObject, since it serves both kinds. I'm leaving the method name ChangePrefabWidth alone. Its comment explains that the prefab's width stands for one hour and gets scaled, for example 1.5 times for 90 minutes, so "prefab" in the name describes the source width and still reads fine. Renaming it would also spread into every caller for little gain. The component lookup inside the helper, GetComponent<RectTransform> read twice, stays as it is. Tidying that isn't part of this task.

Nothing about behaviour changes. The clipping, the overlap handling where a zero or negative gap adds no filler, and the width maths are all untouched. There's no new logic to test. The useful check is that a timeline with a gap and an overlapping programme still produces the same item count, filler count and widths as before. I'm making similar naming fixes elsewhere, such as the generic obj in the singleton setup, so this fits that cleanup.